On the military parties panel, the transfer expansion under a party card decides whether the party is active differently from the rest of that card. It can therefore appear or disappear out of step with the card's other controls. It should follow the same active state the card already uses.

When drawing a party card, the expansion branch shows DrawMilitaryTransfers if record.IsActive is true, the record's Id matches _militaryTransferPartyId, and the card height is over 156. Earlier in the same method there is a local, active, that the rest of the card probably uses to decide its state and buttons. Reading record.IsActive directly here lets the transfer expansion disagree with that state. That matters if active folds in more than the record flag, which still needs a look. The simplest fix is to reuse active in that condition rather than re-derive the state, so the card has one source of truth.

The height guard and the transfer-party match stay as they are. The budget branch still reads record.IsActive, and I should check whether it needs the same treatment. A test should pin down that the transfer expansion is drawn exactly when the card's computed active state is true and that party is selected for transfers.